The information element descriptor classes, such as GsmNeighborArfcnDescriptor, are single closed declarations. Their definitions cannot be extended from another source file without editing the hand-written file. Each descriptor should accept supplementary members kept in a separate file. Stale using directives should also be removed.

GsmNeighborArfcnDescriptor is declared as a sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Its attributes (Description, MultiplePropertyAccessor, RadioTechnology) carry its metadata. Because the declaration is not partial, the compiler rejects any second declaration of the same type, so nothing can add members to it from elsewhere. Marking it sealed partial keeps it sealed and leaves its base type and attributes as they are. It then lets companion code live in its own file. The sibling descriptors (GSM neighbor band, EVDO neighbor set, WCDMA finger type, WiFi SSID, GRR state, and others) need the same treatment for consistency.

While I'm in these files I'm dropping the using for NORRIRA.Refinement.Commonality, which this file probably no longer needs. Similar unused imports go in the other files. A build is the real check here. Every descriptor should still compile on its own, and any new partial part should merge without conflicting base types or duplicated members. Attribute-driven discovery of these descriptors should behave as before.